The Escape-cancels-override logic in QuickEditPalette is copied in two places: the command-key path and the KeyDown handler. Both re-lock the acquired cell and clear the pending override row. Please consolidate it so the behaviour is defined once. Pressing Escape during an override should behave identically from either path, and a future fix to the cancel behaviour should not need to be made twice.

When Escape is pressed while an override edit is pending, two code paths currently handle it. One is the command-key processing near the top of the class, where CancelEdit can throw mid-edit and the key is still consumed. The other is the KeyDown switch, which sets Handled and SuppressKeyPress. Each path calls dataGridView.CancelEdit inside a swallowing try/catch. Each then checks whether _pendingOverrideRow is non-negative and whether the current cell sits on that row. If so, it sets that cell's ReadOnly back to true, and it then resets _pendingOverrideRow to -1. The two copies are identical today, but nothing keeps them that way.

I'll move the re-lock and reset into a private method next to the code that starts the override, where _pendingOverrideRow is set and BeginEdit is called. That keeps acquire and release side by side. The CancelEdit call stays at each call site because its error handling is really a property of the key path, not of the override state. The row check has to stay, because the current cell may have moved off the pending row, and in that case nothing should be re-locked. The null-conditional on CurrentCell covers the case where there is no current cell. Behaviour should be unchanged. A test should check that pressing Escape through either path leaves the override cell read-only again and the pending row cleared. It should also check that when the current cell is on a different row, that cell's ReadOnly is left alone.